The report-sending code is written against an older Telegram.Bot API. Once the package is moved to a newer release, the old input-file type and the Async-suffixed send method no longer exist, and the build breaks. The Excel report must still reach the Telegram chat with the same caption.

Right now the code opens report.xlsx from the desktop as a stream. It wraps that stream in InputOnlineFile from Telegram.Bot.Types.InputFiles and calls bot.SendDocumentAsync with a caption built from _group and the _dStart to _dEnd date range. The newer Telegram.Bot version removes that namespace and type. Its send methods also drop the Async suffix. So this call, and probably any similar call elsewhere in the project, needs a look once the package reference is bumped.

I am going to call bot.SendDocument and pass Telegram.Bot.Types.InputFile.FromStream(stream, "report.xlsx"). That keeps the stream, the file name, the chat id and the caption argument as they are. I fully qualify InputFile instead of adding a using directive. The obsolete InputFiles using goes away. A manual check should confirm that the document still arrives named report.xlsx with the same three-line caption.